Two problems show up when playing back a route with a time zone applied. When the zone moves a timestamp back past midnight, the shown hour comes out wrong instead of landing on the evening of the previous day. For example, 28/06/09 00.20 shifted five hours back should read 27/6/2009 - 19.20.00. Also, stepping with Next or letting Play run never reaches the last point of the file; only the scrollbar gets there. Both should work, and changing the zone again mid-route should take effect on the next step.

In the conversion routine in Funzioni, when the summed time in ora_totale starts with a "-" sign, the code computes ora_ins as 24 - Hour(ora_totale). That passes the whole signed string, sign included, to Hour. The result does not give the magnitude of the negative hour, so the wrap to the previous day is wrong. The sign has already been checked with Mid(ora_totale, 1, 1), so the fix is to take the hour of Mid(ora_totale, 2), the part after the sign. The rest of that branch stays as it is: it rebuilds ora_totale from ora_ins plus the minutes and seconds of the original ora. I also want a check on whether the day rolls back correctly along with the hour. The test expectation of 27/6 covers that end to end.

The second problem is in Frm_Menu. Both the Next handler and the Play step increment NUM_ATTUALE and then read the next record only if NUM_ATTUALE < NUM_MAX. That strict comparison stops one record short, so the last point can only be reached through HScrollBar_Coordinata. Changing the guard to <= in both places lets the final record be read. The existing comment says the counter is put back past the end so it never goes beyond the last position. That logic is probably in the else branch and still needs a look, so that an extra Next on the last point stays there instead of overrunning. I'm changing both sites together rather than adding a special case for the last record, because they share the same counter semantics.

Tests need to follow. The dialog test gets a third point, so the label check becomes "Coordinata 1/3". After the existing +3 hour check, it reopens the time zone window from Tool_FusoOrario and picks index 7 in Cmb_Fuso. It then presses Next and expects "Data/Ora: 27/6/2009 - 19.20.00". That pins down both the negative-wrap fix and the fact that a changed zone applies right away. The saved INI value then becomes "7" instead of "15". SolareLegale and FusoUsa keep their expected values.

In the player test, playback now ends on "4/4" at 12.00.30 rather than "3/4". Pressing Next four times from 1/4 should land on 4/4 and write that record to Coordinata.txt. The scrollbar is then checked separately by moving to position 2 and expecting 12.00.10 and "2/4", so that path stays covered too.